The extractor still calls a Value() extension method on ElementId, from the NProfile helper namespace, in its log messages and view GUID building. We want plain use of the ElementId.Value property so these files no longer depend on NProfile, and the output stays the same.

In this file, the log lines that report a missing global unique id and a missing entity format the element and link instance ids with elemId.Value() and linkInstanceId?.Value(). The NProfile using directive is here only for those calls. Revit's ElementId exposes Value as a property, so the extension method adds nothing. I'll switch each call to the property and drop the using. The null-conditional on linkInstanceId still works on a property, and when the link instance is absent the message still prints empty there. I should confirm that nothing else in this file relies on NProfile before I remove it.

The same pattern shows up in the view GUID formatting for master and newly created views, and in the sheet-to-viewport comparison in the phase name helper. Those need the same switch, and any file I change should compile without NProfile. A test should check that the logged text and the generated view GUIDs match what they were before for the same ids.